Closing the options board does not reliably return to where it was opened. If I open it on the map and close it, the game can end up in level status instead of map status. If I open it during a level and close it, the game is marked as being on the map. Closing the options should always return to the map or the level it was opened from.

Right now CloseBoard decides between StayInScene.Map and StayInScene.Game by reading GameScene.inMap when the close button is clicked. OpenBoardAni clears inMap while opening, so when the board was opened on the map, that check probably fails at close time and the status becomes Game. The close animation's completion callback then sets GameScene.inMap to true every time. So closing from a level leaves inMap wrong, and closing from the map ends with status and flag disagreeing. The root problem is that the state the close path needs is overwritten between open and close.

I could stop OpenBoardAni from clearing inMap, but other code may depend on that, and it would need a look first. It is simpler to capture the answer at open time. In OpenBoard, when the open is accepted and the status is set to OptionBoard, I store GameScene.inMap in a private openedInMap field. I need to confirm this runs before OpenBoardAni clears the flag. CloseBoard then picks the status from that field, and the close callback restores inMap to it rather than forcing true. Opens ignored while changing do not reach the store, so a rejected click cannot overwrite the field.

Tests should cover both paths. After opening and closing on the map, the status should be Map and inMap should be true. After pressing Escape in a level to open the options and then closing them, the status should be Game and inMap false.